The "info" label on the HUD shows speed, motor state and integrity, but it does not show how far the camera has travelled. That distance is already calculated each update and then thrown away. Players want to see it in the overlay alongside the other readouts.

In the "info" branch of the spot rendering, the code sets the spot to a left-aligned label. It computes `dist` as the floor of the length of `swamp.cam.Pos.Xyz - lastpos.Pos.Xyz`, scaled by 0.3f and cast to int. A comment then notes that this value is never put into the message. The caption is built from speed, motor ON/OFF and the integrity percentage, each on its own line. So the value exists but never reaches the user.

The simplest fix is to append one more line, "dist  " plus `dist`, after integrity, in the same newline-terminated style. I'll also drop the comment, since it will be out of date. I'm leaving the 0.3f scale and the choice of `lastpos` as the reference point alone. A quick check should confirm the label shows four lines and that dist starts at 0 before the camera moves.